Emails sent to the requestor of a work order currently include the private notes, while assignees never see them. Private notes are meant for staff only. The requestor's email should leave them out, and every other recipient should keep getting all notes.

The note filter in this mapping keeps a note when it is not private or when `_recipientType` is not `RecipientType.Assignee`. So only assignees lose private notes, and the requestor gets everything. That is backwards. Private notes are internal, and the one audience that must not see them is the requestor. The fix is to make the exclusion key on `RecipientType.Requestor`. I keep the single inequality and don't build a list of allowed types, so technicians and any other recipient types still get both private and public notes. The comment above the query needs to be rewritten to match. The sort logic, which reads `NotesSort` on each call, stays as it is.

A test should save an incident with one public and one private resolution note and send the requestor manual email. The body should contain the public text and not the private text. I should probably also check that an assignee-facing email still includes private notes now that the condition is inverted.